In RedSchdulePanel, the per-item table record is held in a local variable called `io`. That name says nothing about what the variable holds, and it looks like an abbreviation for input/output. Anyone reading the click handler or the refresh loop has to trace back to `GetTabelInfo` to see that it is the item's RedSchduleTabel row. The variable should have a name that plainly says what it is. Behaviour must not change at all. This is a readability pass, like the one going on in the neighbouring panels.

Two loops in RedSchdulePanel iterate over `mDic_key_redschduleItem`, and each calls `RedSchduleInfoMgr.RedSchdule.GetTabelInfo(item.Key)` and stores the result in `io`. The first loop wires a click handler. In the `Yes` branch the lambda captures `io` and uses it three times: for `io.WithdrawKey` in `PushWithdraw`, for `io.lines` in the Umeng "mrjl_get" count, and as the argument to `SetListItenUIInfo` after a successful withdrawal. The second loop only passes `io` to `SetListItenUIInfo` to refresh each row. The problem is purely naming. `io` is misleading, and the lambda makes it worse because the capture is easy to misread.

I am renaming it to `info`, which matches the `GetTabelInfo` call that produces it. I considered something closer to the type, like `tabel`, but that would carry the type's misspelling into a new identifier. I am not fixing the spelling of `RedSchduleTabel` or `SetListItenUIInfo`. Those are type and method names that other files probably depend on, and that rename would be a separate, wider change. Both locals are scoped to their own loop body, so using the same new name in both loops causes no clash. Each lambda still captures the variable declared for its own iteration, so the per-item capture is exactly as before.

This is a behaviour-preserving rename and needs no new tests. It only has to compile, and every use inside the lambda has to be updated. A manual check that a successful withdraw still hides the row is enough. The same kind of cleanup is happening in ShareSchdulePanel, RedValueTabelData and LottryPanel.